When player profiles are built for Obnenix identity-provider players, the nickname and thumbnail image URL attached to each player are wrong. They are not taken from that player's own data. Each player's idpProfile should carry that player's nickname and profile image, so player displays show the right person.

Inside the per-player loop, the code builds idpProfileDic with idpCode set to KGIdpCode.Obnenix and userId set to idpId. It stores this under playerElement["idpProfile"] and writes playerElement back into dic by keyPlayer. The nickname and thumbnailImageUrl, though, are read from `response` and not from `el`, the current player element. So every player gets whatever `response` holds at those keys. That is probably the outer reply object, so the values come out empty or wrong, and they repeat for every player.

The fix is to read "nickname" and "profile_image_url" from `el`, the same per-player source the loop is already working on. idpId probably also comes from `el`, though I still need to check where it is set. Convert.ToString still handles null values. A test should feed two players with different nicknames and image URLs, then check that each player's idpProfile shows its own values.